In the else branch of the tooltip-clearing code, the local holding the control's tooltip info is named `info2`. The name says nothing about what it holds and reads as a leftover counter-suffixed variable. It should get a descriptive name so the tooltip reset logic is easier to read and maintain, with no change in behaviour.

In this branch the code stops `m_tooltipTimer`, then fetches the `UltraToolTipInfo` for this control from `ultraToolTipManager`. It clears `ToolTipText`, `ToolTipTitle` and `ToolTipTextFormatted` and calls `Appearance.ResetImage()` on it. After that it calls `HideToolTip()` and sets `AutoPopDelay` to 0. The only problem is the local's name. `info2` suggests there is an `info1` somewhere, which makes a reader go looking for a relationship that may not exist. I'll rename it to `toolTipInfo`, which states what the object is.

The rename is confined to this else block, so it touches only the declaration and the four uses here. The sequence of calls and assignments stays exactly the same. The one thing I still need to check is that no other local named `toolTipInfo` exists in the enclosing method scope, probably in the sibling branch, because C# rejects a name that clashes with one in an enclosing or overlapping scope. No test changes are needed beyond confirming it compiles. Tooltip hiding and clearing should behave as before.